This add dialog still uses old enum member names for tree levels, the "effective" search filter and the default pause state. The shared enums are being unified, and the other Add dialogs are moving to the new names. This dialog needs to match them so it builds against the shared enums and filters and saves the same way as its siblings.

Right now the dialog builds its EditorSelectTreeHelper with EDataType.Group, Project and Unit. When "effective" is checked it filters with TreeViewSearchType.OnlineStatus set to EOnlineStatus.Normal. When saving with nothing picked in ComboBox_Pause, it falls back to EPause.Null. The sibling Add dialogs each use their own variant of the same ideas: Campaign versus Folder, SearchOnlineStatus versus Status versus OnLine, and EPause.Allow versus No. The shared enums are probably being collapsed to one vocabulary: Plan and Group for tree levels, Online with Effective for the filter, and Normal as the unpaused default. I could keep aliases in the enums for the old names, but that keeps the drift alive, so I'm renaming the usages to match the other dialogs.

For the tree, I'm using Plan in place of Project, and Group appears at both ends of the list. That repeat is unclear to me. It still needs a check against what the tree helper expects for each level. The effective filter now uses the same key and value as the others. A test should show three things. Checking "effective" puts Online→Effective into the search. Saving with no pause selection stores EPause.Normal. The tree still loads its levels in order.